The parser's trailing-connective combinator for formulas goes by the opaque name `dfo`. Code and doc comments that mention it tell a reader nothing about its job. It should have a descriptive name that says it parses the connective that follows a formula, so the formula grammar can be followed without tracing each helper.

`Parser.dfo` reads what comes after a formula. Its comment describes seven connective alternatives tried in order, and it returns a continuation from a formula to a further parse. The wrapper classes `beh` and `bct` just invoke it, and the doc comments on `beh` and `bei` refer to it as "dfo". I am renaming it to `formulaConnectiveTail`, which describes that role, and a similar opaque name, `dfi`, is getting the same treatment as `bindingPatternTail`. A bare rename leaves behaviour untouched. The alternative would be to leave the name and only improve the comments, but then every call site still reads as noise.

In this file that means updating the call in `beh.Invoke` and the two summaries that mention the old name. The definition and the call in `bct` elsewhere change together. I still need to search for any remaining `dfo` references, including generic call sites like `dfo<a>(s)`, so the build stays clean. No new test is needed. The existing formula parsing tests should pass unchanged, since they cover the connective chaining through these wrappers.